The implicit conversion operators on the XOEV codelist classes each put the newly constructed instance into a throwaway local (named u, oVal, retVal, result or instance, depending on the file) before returning it. Simplify them so they return the constructed object directly. Behaviour must stay the same, and the codelist classes should read consistently.

Right now each codelist type, such as urn_de_bund_bamf_codelist_integration_ablehnungsgrund_5, has two implicit operators, one taking a string and one taking its Values enum. Each one builds a new instance through the matching constructor, stores it in a local, and returns that local on the next line. The local does nothing, and its name differs from file to file, so classes that are otherwise parallel look needlessly different. The cleanest fix is to return the constructor call directly. That keeps the constructor as the single place where input is checked; the switch that throws ArgumentException with "Der Wert ..." for out-of-spec values in some of these classes stays where it is.

I could turn the operators into expression-bodied members instead. But some classes here use block bodies and some are brace-on-same-line, so I keep each file's existing body form and just change the return. Semantics do not change: same constructor, same argument, same exceptions. I apply the edit to every codelist class that has this pattern. A test should confirm that converting a valid string or Values member gives the expected value, and that an invalid string still throws where it did before.